The treasure tip panel can show both item layouts at once. If a two-item box is opened first and a one-item box afterwards, or the other way round, the earlier layout stays visible. Only the layout for the current box should appear, so players are not shown misleading rewards.

In TipTreasurePlace, the refresh logic checks `SYHBonusByState.ItemIDList[1] == -1`. When it is, it turns on `m_OneObj`; otherwise it turns on `m_TwoObj`. Neither branch turns the other root off. The existing comment even admits the layout shown last stays active unless something else disables it. I have not confirmed that anything else does, so I will assume the panel can be reused across boxes with the stale root still showing.

The simplest fix is for each branch to deactivate the opposite root right before activating its own. That keeps the change local and removes any reliance on outside code. It also works when the component is first opened and on every later refresh. A shared reset at the top of the method would work as well, but mirroring the pair inside each branch keeps the intent obvious.

A test should switch a single panel between a one-item box and a two-item box in both orders, and check each time that exactly one of `m_OneObj` and `m_TwoObj` is active.